In ChallengeNode, some loop variables have misleading names. Nodes that are reached by walking up through prerequisites are called "child", even though they are prerequisites or ancestors. These variables should be renamed to match what they hold, so the graph-walking code is easier to follow. Behaviour must not change.

In GetBackwardsChallenge, the loop walks m_prerequisites and calls GetBackwardsChallenge on each node until one returns a non-null result. It returns the first non-null result, and that result is stored in a variable named "child". In ForceComplete, the loop over Prerequisites also names its loop variable "child" and calls ForceComplete on each one. In both places the node points back toward earlier challenges, not down to dependents. So "child" suggests the opposite direction and could mislead someone changing the traversal.

I'll rename the variable in GetBackwardsChallenge to "ancestor", since it is something found upstream. I'll rename the loop variable in ForceComplete to "prerequisite", since it is just an item of Prerequisites. I'll keep the logic itself as it is: the same return order, the same m_forcedComplete guard, the same recursion. This is a local rename, so nothing outside these methods needs to change, and no test should see a difference. The existing behaviour of forced completion and backwards lookup should stay the same. Similar renames in ItemDispenser and KindleMaskWorkaround are done in the same tidy-up.